The frame-rate calculation in countFPS is hard to follow because the local variable that holds the summed frame durations is called startTime, which suggests a timestamp. I want it named for what it holds so readers understand the FPS math. The FPS value must not change.

countFPS starts with the current frame's ElapsedGameTime in seconds. It then shifts the lastFrames window down one slot and adds each older entry to that value. It writes the current delta into the last slot and divides numFramesForFPS by the total. So the local is really the summed duration of the frames in the window, and calling it startTime misleads anyone reading the divide at the end or the zero guard. I'll rename it to totalFrameTime. That is enough: the accumulation already happens inside the shift loop, so splitting it into its own loop or adding a helper would only add churn. The comments already describe a sum, so they stay as they are.

This is a pure rename. The arithmetic, the loop bounds and the guard that treats a zero total as one second all keep their current behaviour. A test should confirm that. With a constant delta, the fps value after the window fills should equal numFramesForFPS divided by the summed deltas. When every delta is zero, fps should equal numFramesForFPS.